The app lumps every failure together: it cannot tell a rule the user must act on from a fault in the app itself. Both should be distinguishable so each can be handled properly. The view models, including this song-request screen, must keep building and behaving the same.

In this view model, the send-request command validates input and, on a validation message, shows a dismissible panel with "ok" on its button. On a failed response it shows `resposta.Mensagem.Texto` the same way, and on success it calls `ExecutarVoltar`. Errors are caught as `Exception`, sent to analytics under "NOVO-PEDIDO-MUSICA-VIEW-EXECUTAR-ENVIAR-PEDIDO", and shown rather than rethrown. I plan to put the new exception kinds in a `Radio.App.Exception` namespace. Inside `Radio.App.ViewModels`, C# resolves a bare `Exception` through the enclosing namespaces before it consults using directives, so every `catch (Exception ex)` would bind to the namespace and stop compiling. I could alias the type or pick another namespace name. I prefer writing `System.Exception` explicitly, both here and in the other view models and the analytics interface.

The panel helper's cancel-button parameter also gets the clearer name `textoCancelar`, replacing `bttn1`. Every call that passes it by name has to follow, or the build breaks. Behaviour should not change. A test should pin three things: a validation message appears with "ok", a failed response shows its text, and a successful response navigates back.